This localization code and a few sibling classes do not build on the target we need to support, because they depend on compile-time generated regular expressions. The same pattern matching (alphanumeric checks, F1 to F24 key names, path and version parsing) should work there unchanged. Plugin provider creation also has to compile against the current plugin-loading API.

Right now AlphaNumericRegex and F1ToF24Regex are partial methods marked with GeneratedRegex, so they only exist if the regex source generator runs. The same holds for BranchNameRegex, VersionNumberRegex, MultipleSlashesRegex and LastPartOfPath elsewhere. That is probably why the build fails on the target we want. I'll replace each one with a static readonly Regex field built once from the same pattern and options, and keep a private static method of the same name that returns the field. That way no call site changes. I'm not inlining the fields at call sites because that would touch far more code for no gain. The classes can probably stay partial, but I still need to check that.

One edge case is the "de-DE" culture argument on two of the generated regexes. That argument has no equivalent in the Regex constructor. Those patterns contain no letters, so IgnoreCase casing rules should not matter. Separately, the CreatePlugInInstance call passes its optional argument by name, and that parameter is now called args instead of pluginData, so the named argument must follow. Tests should pin down that F0 and F25 are rejected while F1, F19 and F24 match. They should also cover the alphanumeric check, the collapsing of multiple slashes, last-path-part splitting with a trailing slash, and version extraction.